The dinobrain script is hard to read and search because several of its private names are misspelled or misleading. The child mesh object is held in a field called `ant`, and there are typos such as `enegy`, `helahflag`, `selctRandomDest` and `doupadte`, none of which says what the code does. Comments refer to these names too. I want these names corrected and made descriptive, with the comments updated to match, so the next person can follow the behaviour without guessing. Behaviour must not change at all: movement, animation, damage timing and destination selection should work exactly as they do now.

The dinobrain behaviour has a handful of private members whose names get in the way. In Start the script finds a child object by `childname` and stores it in a field called `ant`, and then only uses it to fetch the SkinnedMeshRenderer. Nothing about it is an ant, so I'll call it `child`, which matches the `childname` string that locates it. The energy value is spelled `enegy`. The boolean that gates pending damage calls is `helahflag`, which is probably meant to be "health flag". The random destination picker is `selctRandomDest`. The method that tilts the body to the terrain normal is `doupadte`, which says nothing about its purpose.

This is a pure rename. I'll fix `enegy` to `energy`, `helahflag` to `healthflag` and `selctRandomDest` to `selectRandomDest`. For `doupadte` I won't just correct the spelling to something like "doupdate". That would still be vague, and it would sit next to Unity's Update and invite confusion. Its body begins with the "Orient Systems" comment and works from GetTerrainNormal, so `orient` describes it better. The comment in Start that explains why `navagent.updateRotation` is false names the method, so it has to say `orient` now or it becomes stale. The comment above the damage block mentions `modifiyhealth` and its clearing of the flag. I'll leave that method name alone here, but I should check that the comment still reads correctly once it sits beside `healthflag`.

All of these are private fields or methods with no access modifier, so in C# they are private to the class. No other script can reference them directly. The public fields `name` and `childname` stay as they are, because renaming them would lose values serialized in scenes and prefabs. Private fields aren't serialized without an attribute, so renaming them shouldn't disturb saved data. The one risk I still need to check is string-based calls. If `modifiyhealth` or anything else is scheduled with Invoke or SendMessage by name, and the target is one of the renamed methods, the string must change too. I'll search the project for the old identifiers, as strings and as symbols, before finishing. The Start comment about Random.Range's integer overload excluding its maximum stays true, and `energy` still gets an integer range from 100 up to, but not including, 500.

I need every call site updated: `orient()` in Update, the three assignments of `navagent.destination` from `selectRandomDest()` (the run-away branch, `setDest`, and the flee branch that sets speed 9), and the check and both assignments of `healthflag`. Missing any of them breaks the compile, so the compiler catches most mistakes for me.

There is no logic to test as such. What should be pinned down is that behaviour matches before and after. The script compiles, a dinosaur still tilts to the slope while navigating, it still picks destinations in the same range, and damage while defending still fires at most once per pending call and repeats every 2 seconds. A quick play-mode run in a scene with a terrain and a NavMesh would confirm this.